The entry forms decide what to do by comparing the form's add/edit mode against bare integers: 0 for view, 1 for add, 2 for edit. These magic numbers appear in the bank entry save logic and across many other transaction forms, which makes the checks hard to read and easy to get wrong. The mode checks should be expressed by name, view, add and edit, everywhere they occur, with no change in behaviour.

In this bank entry form, nAddEditMode is compared with 1 in three places. Two are in the number assignment, which gets a fresh Voucher from BankMst when adding or when the voucher is zero, and a fresh SlipNo when adding and TextNextSlip is "Y" or the slip is zero. The other is frmBankEntry_SaveAfter_Click, where a value of 1 stamps CrtBy/CrtDate and a value of 2 stamps MdfBy/MdfDate. Other forms use 0 for view the same way. The numbers only carry meaning through comments like "add mode (1)", and they repeat across forms. I will compare against the named members of BaseClass.EnumAddEditMode (ADD, EDIT, VIEW) instead of adding per-form constants. A shared enum in BaseClass keeps every form on one vocabulary.

The risk is a silent change in meaning. Every 1 has to become ADD, every 2 EDIT, and every 0 VIEW. The underlying values probably need to stay 0/1/2, or nAddEditMode itself needs to become the enum type, because other places may still set or compare it as an int. That needs a look before I finish. Comparisons in the same files, such as the ones on mst.Voucher and SlipNo, are not modes and stay numeric. A test should confirm that adding a record still assigns a new voucher and slip number and sets CrtBy/CrtDate, and that editing sets MdfBy/MdfDate without renumbering a voucher that is already non-zero.